Several methods in the PocketShopping code use cryptic one- or two-letter local names. The custom list-item paint handler uses `s` for whether an item is drawn as selected. The category-selection code uses `co` for the chosen category. Elsewhere the code has `rsrc`, `cp` and `shop2`. These names make the selection and highlighting logic hard to follow and easy to misread. Replace them with descriptive names so the code reads clearly, and keep behaviour exactly the same: same colors, same events, same return values.

In the paint handler, `s` starts as `e.IsSelected`, and `backColor` starts as `theme.ListSelectedBackColor`. If the template's item is a Shop, Category or Product whose own `Selected` flag is true, `s` becomes true and `backColor` becomes `Color.SkyBlue`. `s` then decides whether the selected back and fore colors are applied. It also decides which branch of the later header painting runs. Because `s` carries meaning across branches, the name `selected` states that meaning directly. In the category-selection code, `co` holds `categories[SelectedItemIndex] as Category`. It is assigned to `SelectedCategory`, and the null check guards the `CategorySelected` event. `category` is the plain name for it.

This is purely a rename. I rename each local consistently at every use and change no condition, assignment or control flow. I considered restructuring the repeated per-type checks for Shop, Category and Product, but that belongs in a separate change. Mixing it in would make the rename harder to review. I make sure `selected` and `category` do not shadow or collide with any member or other local in those methods. The same cleanup in the other file covers `rsrc` to `resourceName`, `cp` to `countersPanel`, and `shop2` to `shop`. For `shop`, I check that no other `shop` is in scope inside that loop.

No new behaviour needs tests. The existing behaviour should stay pinned. An item whose own flag is set paints sky blue even when it is not the list's current selection. A non-Category entry sets `SelectedCategory` to null, raises no event, and still returns true. The build compiling cleanly is the main check.